During startup, some components are never set up even though later code relies on them. Routing has no local SQL database to work with when it migrates and loads call history. User stations are never read. Post Office sync never starts, even when enabled, because its sync object is never created. Startup should wire all of these up so call history, user stations and Post Office sync work.

In the startup path, when InitializeSQLdatabase(True) succeeds, we load the sync password and call objRouting.MigrateOldCallHistory and LoadCallHistory. Routing is never handed objSQLdatabase, so those calls probably have no database to work against. I pass the database to routing first, inside that success branch, so routing only gets it when initialization worked. After the LocalDatabase try/catch in tmrStartup_Tick, nothing creates objUserStations or reads the stored stations. I construct it there and call ReadUserStations before the expiration check. In the Post Office Sync block, the guard "blnPoSyncEnable And Not IsNothing(objPostOfficeSync)" can never pass while the object is Nothing, so sync silently never starts.

I create PostOfficeSync right before that guard rather than removing the IsNothing check. That keeps the existing password-ready logic and logging in place. The object is built whether sync is enabled or not; I need to check whether other code expects it to exist in both cases. A test should pin down that with sync enabled, listening starts once blnPoSyncPasswordReady is set, and that call history loads through routing after the database initializes.